The performance folder name is wrong for both the CalvaBex and RemoteDesktop products. Today both map their performance folder to "CalvaBexPerformance". The folder the performance tooling actually uses is named "RemotePCPerformance". Because of this mismatch, anything that looks up the performance folder for these products, such as log collection or error-report zipping, probably points at a directory that does not hold the expected files. The CalvaBex and RemoteDesktop builds should resolve their performance folder to "RemotePCPerformance". All their other folder and file names should stay as they are.

The FolderFileNameMapping dictionary maps each pair of ProductTypeEnum and FolderFileNameEnum to a concrete name. For CalvaBex and for RemoteDesktop, the PerformanceFolder entry currently holds "CalvaBexPerformance". I need to work out what the performance components really create on disk. My reading is that the shared performance folder is named "RemotePCPerformance" regardless of branding. If so, any code that builds a path from the PerformanceFolder entry for these two products probably lands on a folder that nothing writes to. A related piece of work has the downloader pick RemoteDesktop whenever its exe name starts with "RD", which makes the RemoteDesktop lookups more likely to run in practice.

The smallest fix is to change the two values to "RemotePCPerformance". The alternative is to keep "CalvaBexPerformance" and rename the folder wherever it is created. I reject that because it touches more moving parts, and other entries show that some names are deliberately shared across products: PerformanceRpcAppFolder is "RpcApp" for both. I leave the display folder, the DND log folder, the printer folder and the zip names alone. Those are branding-specific, and I have no indication they are wrong.

I still need to check any installer or cleanup code that creates or deletes "CalvaBexPerformance". I also need to decide whether existing installs with old data in that folder need migrating or can be ignored. A test should pin that looking up PerformanceFolder for CalvaBex and for RemoteDesktop returns "RemotePCPerformance". It should also confirm that the neighbouring entries, such as PerformanceRpcAppFolder and PerformanceDisplayFolder, keep their current values.